A health component set up with no bar prefab breaks in `Start`: it throws before it finds its text display, so no damage numbers appear. Health without a bar should still work, and damage should still show its number.

`Start` calls `CreateHealthbar()` and then calls `prefabTrigger.ResetTrigger()` with no check. `prefabTrigger` is set only inside `CreateHealthbar`, and only when `cPrefab` is non-null. Without a bar the field stays null, so `Start` throws a NullReferenceException. Everything after that call is skipped, including the `GetComponent<JETextDisplay>()` lookup. That is why damage text silently disappears, not just the bar.

The fix is to guard the `Start` call with a null check on `prefabTrigger`. I don't want to force a dummy trigger or require a bar, because a health component without one is a legitimate setup. `OnEnable` probably handles the missing trigger the same way already, but I'll check. The comment in `CreateHealthbar` currently says `Start` lacks a null check, so it needs rewording to match. The test should build a zombie with a null bar and a `HUDText`, run a frame, deal 30 normal damage, and assert the single entry reads "30".